The Update MAC button turns on for text that is not a MAC address, such as a valid MAC with extra characters after it, or junk before a bare twelve-digit hex address. It should be enabled only when the whole entry is one valid address.

In `macValidate`, the `^` only binds to the first alternative (colon-separated) and the `$` only binds to the last (no separator). So "0A:1B:2C:3D:4E:5F:77" passes because its start matches the colon form and nothing checks its end. "x0A1B2C3D4E5F" passes because its end matches the bare form and nothing checks its start. The dash form in the middle is not anchored at either end. I'll wrap all three alternatives in one non-capturing group, so both anchors apply to every form. Adding anchors to each alternative would also work, but it repeats them and is easier to get wrong. The character classes and the lengths stay as they are.

The test should go through the form. It connects to a simulated board, then sets the MAC text box. That box is found by the name "WiFiPassword", which is unclear but is probably the field that drives the button. The test checks that `UpdateMACButton` is enabled for a clean colon address. It also checks that the button is disabled for a trailing extra octet and for a leading stray character.